ChunkHit's public members have unreadable names. The chunk index is FELHABMAAGL, the world bounds are MGGKHOJGKKN, and the rebuild call is AJLPIJGDFIG. Every caller in the terrain painter, track region checker and chunk runtime becomes hard to read. They need descriptive names that say what each one holds or does.

ChunkHit is a small holder. Its constructor takes a chunk index, a Bounds and an Action<ChunkHit>, and it stores them. Its one method passes the hit itself to that callback. The names say nothing about this. The doc comment has to spell out which field is which, and callers such as the painter's Find(c => c.index == hit.FELHABMAAGL) or the runtime's Rebuild, which reassigns hit.MGGKHOJGKKN, are hard to follow. I'm renaming the fields to ChunkIndex and Bounds and the method to Rebuild, matching the constructor parameter names. I'm keeping them as public fields rather than turning them into properties. The runtime's Rebuild assigns a fresh Bounds back to the hit, and fields leave that behaviour untouched.

This is a pure rename with no change in behaviour, but it is public API. Every use has to change along with it: the ground painter, TrackRegionChecker, and the runtime's bounds, area, mesh-origin and lookup code. I should also search the project for any other references to the old names. A field named Bounds sits alongside the UnityEngine type of the same name; "Bounds Bounds" compiles, so that's fine. The doc comment gets simplified to match. A compile with no errors, plus painting and rebuilding one chunk, confirms nothing was missed.